Today the only test of air tricks covers a single turn-round ("FRONT TO BACK X 1"). Nothing checks that several tricks done in one jump chain together, with each later trick shown at a higher multiplier and paying more boost. Chaining is core to the scoring, so the wanted outcome is a test that locks this behaviour in.

The existing test, TurningRoundInTheAirIsATrickThatEarnsBoost, holds Up until the vehicle is past X 500 with both wheels off the ground. It then presses Down once and expects "FRONT TO BACK X 1" on screen and boost raised by 25 / 5. That exercises one trick only. A broken chain multiplier, one that never climbs past 1, would still pass.

I'll rename the test to describe chaining and do two tricks in the same jump. First I hold Left until "BACK ROLL X 1" shows, within 120 ticks, then release and expect boost + 100 / 5. Then Down should give "FRONT TO BACK X 2", with the 25 / 5 reward doubled on top. The roll takes airtime, so I lower the takeoff threshold from X > 500 to X > 300. That probably catches the jump early enough to fit both tricks before landing, but I should check it against the track layout. The exact boost equalities pin down the per-trick values and confirm the multiplier scales the reward, not just the displayed label.